The citizen spawner script, like several other scripts in the project, is full of noise that makes it hard to read and maintain. There are casts to UnityEngine.Object around simple null checks, generic runtime coercion where a plain texture cast would do, a local alias of `this` used only to call the script's own methods, a redundant `.gameObject` hop, and an explicit array length on a one-element initializer. I want these scripts to read like ordinary, idiomatic C# while behaving exactly as they do now. The fugitive's face selection, spawn timing, citizen appearance and the fader's completion signal must stay the same.

The spawner picks a random texture from `citizensArray` in `Start`, puts it on `theFugitive` and `fugitiveHUD`, and removes it from the pool. `Update` calls `db()` once when the counter `y` is zero, then every time `y` passes `pauseTime` while `spawnedAmount` is below `maxAmount`. Once spawning is done it sets `spawnComplete` on `faderCtrl`. `db()` instantiates `citizenPrefab`, gives the renderer a random texture and colour, and scales its transform by a factor from 1.2 to 2.2. All of this works. The problem is that the code is wrapped in casts, temporaries and runtime helpers that hide what it does.

The null checks on `fader` cast both sides to `UnityEngine.Object`. If `fader` is declared as a `UnityEngine.Object` subclass such as `GameObject`, a plain `fader != null` binds to the same overloaded operator, and destroyed objects still compare equal to null. I need to confirm the declared type of `fader` before relying on that. If it were typed as `object`, dropping the cast would switch to reference comparison and change behaviour. The same reasoning applies to `fugitiveDisplay` and `loadText` in the typing scripts.

The riskier simplification is swapping `RuntimeServices.Coerce(..., typeof(Texture))` for a direct `(Texture)` cast. Coerce may attempt conversions that a cast will not, so a non-texture element would now throw `InvalidCastException` instead of being converted. The pool is probably filled only with textures in the inspector, which makes the direct cast equivalent, but I should check how `citizensArray` is populated. The remaining changes carry no such risk. The `obj = this` aliases in `Update`, in the `typeGUIText` start method, and in the `typeMenuText` start and update methods, are pure indirection. `gameObject.gameObject` is the same object. Replacing `randomSpawnPositionOffset * -1` with unary minus gives the same float, and `Random.Range` still accepts its bounds in either order. The `obj2` temporary for `faderCtrl` and the `obj` temporary for `citizenMovement` in `triggerBubble` can simply be inlined. Removing the explicit `[1]` from the `ValueTypeChange` initializers changes nothing, since the compiler infers the length.

I am deliberately not rewriting the late-bound material and transform work in `db()`. The renderer is held as `object`, and each change is pushed back with `UnityRuntimeServices.PropagateValueTypeChanges`. Converting that to typed `Renderer` access would be nicer, but it changes how the values reach the component and deserves its own careful step. The same goes for the `RuntimeServices.SetProperty` call on `faderCtrl`, which is fetched by string name, so its type is not known statically. `takeAScreenshot` is a different case. Its string concatenation through `RuntimeServices.op_Addition` becomes the `+` operator, and its `Boo.Lang.Runtime` import goes away because nothing else in that file uses it. In this spawner the import has to stay because the late-bound calls still need it.

A few things need to stay exactly as they are. The early-out path in `Update` still returns before disabling the spawner. The fugitive's texture must still be removed from `citizensArray` before any `db()` call, so no citizen shares the fugitive's face. If `fader` is unassigned, `spawnComplete` must still be skipped.

A test, probably a play-mode test, should check three things. The fugitive and HUD textures match each other, and that texture is no longer in the pool after `Start`. The first spawn happens on the first enabled frame, and no more than `maxAmount` citizens are ever created. `spawnComplete` becomes true when a fader is assigned, and nothing throws when the fader is absent.